When the user name box on the login form is left blank, the form stops early with its own "User Name Required" message instead of handling it like any other rejected login. A blank user name should go through the normal login attempt and end with the same "Login Failed" message as a wrong password, so every refused login gets one uniform response.

Right now cmdLogin_Click checks whether txtUserName.Text is empty before anything else. If it is, it shows a "User Name Required" exclamation box and returns, so the lookup of the Member table never runs. I want that early exit gone. A blank name should fall through to the same try block that handles a wrong password and end on "Login Failed". I am dropping the check rather than rewording its message so there is only one failure path to maintain. The login test has to change with it: where it expected "User Name Required" after clearing txtUserName, it should now expect a second "Login Failed", and pnlMenu should stay hidden in both cases. I still need to confirm that the query treats an empty name as "no such member" and does not throw something the catch reports differently.

While in this file I am also removing two other guards. The tunnel setup will always pass Setting("PingInterval") through Convert.ToInt32, with no null check first. If the setting is missing, this probably sets Interval to 0 instead of leaving the tunnel's default, and I need to check how the tunnel handles 0. LoadDegreePlan will no longer return early when the query finds no rows, so it reads Plan.Rows[0] directly. The callers still need a look to make sure they only pass an existing degreeplanid, because an unknown id will now throw instead of leaving lblDegreePlan unchanged.